The check that a leaderboard or friend-list picture keeps the same sprite from frame to frame is written several times across the test classes, and the copies differ. Chase tests never check that a sprite exists, so two nulls pass. All tests should share one check.

Right now SocialTests has a private static SameSprite(strPath). It looks up the Image by path and reads its sprite, then runs "wait 0.1". It asserts the sprite is not null and that a fresh lookup returns the same object. ChaseTests repeats this inline without the null assertion, so a picture that never loads still passes Assert.Same. MissionTests reads MissionEndManager.Msn_LB_ListImage[0] directly instead of going through the scene path. I'll move the helper into the shared Scene class as a public static method and add the Xunit using it needs. SocialTests then calls Scene.SameSprite, and the private copy goes.

The Mission and Chase tests will call SameSprite with the paths "MissionEndCanvas/List1/Image1" and "ChaseEndCanvas/List1/Image1". The unqualified calls there still need a look: they need either a using static for Scene or the Scene. prefix. For Mission I'm assuming List1/Image1 is the same Image as Msn_LB_ListImage[0]; that needs confirming. Looking the Image up again after the wait also catches a replaced component, not only a replaced sprite. The existing tests become the pins: each must fail if the sprite is null or rebuilt every frame.